Under Mono, a labelled single-line text box never stops resizing when it sits in a table cell that is shorter than the control needs. The cell squeezes the control down, the control grows back to its content height, and the cycle repeats. The same happens with the masked text box, the combo and the date picker. Single-line controls should settle at their content height, while multiline or fill-docked ones still take the height their container gives them.

At the moment, AjustaControles computes the single-line height from textBox1.Bottom, the bottom padding and the underline width. When Height differs from that value and the control is not docked Fill, Left or Right, it assigns Height. When a TableLayoutPanel anchors the control top and bottom in a 20 px row, it then sets a smaller height, the resize runs AjustaControles again, the control grows back, and under Mono the layout never settles. Writing Height inside the resize handler can only ever react after the container has already changed the bounds.

I want to stop the conflict at the point where bounds are applied. I'll store the computed height in a new field, _altoContenido, and override SetBoundsCore so it replaces any requested height with that value. The override only applies when the field is positive, textBox1 is not Multiline, and the control is not docked Fill, Left or Right, since in those cases the container decides the height. Before the first layout the field is zero, so the container's height is used unchanged. The combo, the date picker and the other text box need the same override. A test should put each control in a short table row, pump messages, and check that no size changes happen after it settles.